The stock check for an invoice always returns 0 unless the user cancels, even when a shortfall was shown and the user approved going on. Callers can't tell "no shortfall" apart from "shortfall approved". The check should report the outcome of the last prompt so callers can react.

Right now the method loops over the articles from FetchToListMogodiKalaForCheck and, for each one where the stock condition triggers, calls ReturnStateAndShowMessageIfNeccessary. A 2 means the user cancelled, and the method returns 2 at once. Any other value is thrown away, and after the loop the method returns a hard-coded 0. So a 1 (approved) never reaches the caller. The comment says approval must still let the loop carry on so later shortfalls can prompt, and I want to keep that.

My plan is to declare a result variable set to 0 before the loop, store each prompt's return value in it, compare that to 2 for the early exit, and return it after the loop. That keeps the continue-on-approval behaviour. The alternative of returning 1 as soon as the user approves would skip the later prompts, so I'm not doing that. One edge case: the variable holds the value from the last article that triggered a prompt, not an aggregate. If the last prompt returns 0 after an earlier 1, the method reports 0. That needs a look against what ReturnStateAndShowMessageIfNeccessary can actually return. Tests should check three cases: no shortfalls returns 0, an approved shortfall returns 1, and a cancel returns 2 and stops the loop.